Several magic values are hard-coded in more than one place across the mod. These include the "Multiplayer" vault bucket name, the slot count of 5, and the default cloud subdirectory "CENI_RELOAD". Long fully-qualified generic list types also clutter the model class. Values that must agree should each come from one shared definition, and the model's list declarations should be written in the short form, so the copies cannot drift apart.

In the checkpoint model, simulacrumEnemyItems and evolutionMonsterItems are declared as System.Collections.Generic.List<ItemEntry>. This works, but it is noisy. Other code probably already refers to List without the namespace prefix. I'll shorten both declarations to List<ItemEntry>. That needs a using for System.Collections.Generic at the top of the file, which I still need to check is present. The type and the initializers are the same, so serialization shouldn't change.

This is part of a wider tidy-up. The literal "Multiplayer" is used as a bucket key both in the snapshot builder and in the vault UI. The slot loops use 5, which has to match what GetSurvivorSlots returns. The storage path falls back to "CENI_RELOAD". All of these should point at VaultRepository.MultiplayerBucket, VaultRepository.MaxSlotsPerSurvivor and CeniReloadPlugin.PluginName. The display label "Multiplayer" stays a literal because it is text shown to the user. Tests should confirm that the bucket key and the default vault path match the values used before, or existing saves would be orphaned.